After signing in, the desktop app should be opened and run the same way any other app is run. Its panel needs to be recognisable as the desktop, so that apps opened later are placed on it and the desktop's size can be read from it.

Right now, every panel that the 3010 run path creates in this method gets AccessibleDescription "published Apps" and an AccessibleName set to publishedApID. Nothing sets a panel apart as the desktop. The code that places launched apps, and the code that reads the desktop size, look for a panel named "DesktopAppPanel". Today the tests fake that by adding a CustomPanel with that name by hand. A real sign-in that runs the desktop app through commandID3010Run2 never produces such a panel.

I key the marking on launchAppIDGlobal equal to SharedDataStructures.desktopAppID. That global is the thing the sign-in path will set before it calls commandID3010Run2. Any other app keeps "published Apps" and its numeric name, so behaviour for ordinary apps does not change. The Tag still carries publishedApID, which probably keeps lookups by tag working.

The caller will find the panel as the last NewPanel2 entry with that name. The tests should open the desktop for real through BaseCore and then check two things: the drawn controls land in NewPanel2[0], and errors log AppID 2000.